The generated view base classes (the boss, auto-character and enemy-skill views, among others) contain two odd forms. Command wrappers such as ExecuteCreateEnemyWave pass `(Boss).CreateEnemyWave`, wrapping the model accessor in parentheses so it looks like a cast. Reference-typed view-model fields fall back to `default(PlaySystemLevelManagerViewModel)` or `default(GunViewModel)`. Both forms make the code harder to read and review. I want these files to read plainly, with every Execute* method sending the same command as today and missing or mismatched view models still ending up null rather than throwing.

Each Execute* wrapper in BossViewBase calls ExecuteCommand with a member reached through a parenthesized accessor, for example `(Boss).PassLevel`, `(Boss).StartBossSkill` with the float argument, or `(Boss).cmdNumbersMoveChange` with the int. `Boss` is probably the view's typed accessor for its view model. A parenthesized simple name followed by a dot is just a grouped expression, not a cast, because `.` cannot start a cast operand. So `(Boss).X` and `Boss.X` bind to the same member. The parentheses add nothing except a reader's doubt about whether a cast is meant. In the same way, the ternary that fills `PlaySystemLevelManager` falls back to `default(PlaySystemLevelManagerViewModel)`. For a reference type that value is null, which is what the comment above that line already promises.

The fix is therefore purely textual. I drop the parentheses around the accessor in every wrapper and write `null` as the ternary fallback. I keep the `as` conversion and the `!= null` guard, so a missing view or one holding another model type still yields null. I considered an explicit cast instead of `as` to make mismatches loud. That would change behaviour, though, and go against the documented contract, so I am leaving it alone. Argument forwarding also stays as it is: ExecuteStartBossSkill passes its float through unchecked, as its doc comment says.

The same pattern appears in AutoCharacterViewBase (`Fire`, `cmdRotation`, `cmdReload`, `cmdFireRate`, and the `Gun` fallback) and in EnemySkillViewBase. It probably appears in further generated view bases, so I am applying the cleanup across all of them. In EnemySkillViewBase I have to keep the zero-argument `ExecuteCommand()` wrapper calling the one-argument base overload with `EnemySkill.Command`. Dropping the parentheses does not change that overload resolution. Because these classes look generated, the template that produces them probably still emits the old forms and needs a look. Otherwise the next regeneration brings them back.

Since behaviour should not change, the tests should pin down equivalence. Each Execute* method should dispatch the same command object on the view model and forward its argument untouched. The initialization path should leave `PlaySystemLevelManager` or `Gun` null when the referenced view is absent or carries a different view-model type, and should assign it when the type matches. A clean build of all affected view bases is the other check.